Test helpers that log in a user only create or reload the user, log in and save. They leave the frame's interface language, colours and program level unapplied. Each test class has to repeat those steps itself, and any class that forgets gets a frame that matches no real login. The shared login should leave the frame set up the way it is after a real login.

Today ProgramFixture.LoginNewUser starts the program, creates or reloads the user, calls gUser.Login, loads results and settings and saves the user. It stops there. PartAFrameTests.Login then calls SetUserInterfaceLang, SetColors and SetProgramLevel by hand. PartCFileTests.NewFile calls only SetProgramLevel, because the level is what builds the output frame. So the part C tests run without the user's language and colours, and each new test class has to remember the same steps. I fold all three calls into LoginNewUser after SaveUser, in the order PartAFrameTests already uses. That is better than adding a second helper callers must remember.

The two test classes then drop their own copies, so nothing is applied twice. The doc comment should say the user's language, colours and level are applied. A test should pin down that right after LoginNewUser the frame reflects gUser.mUserInterfaceISOLang and gUser.meintProgramLevel, and that the output frame exists, with no extra calls in the test.